The password-expiring report in AdReports names a tuple element `sortKey` in camelCase while its sibling element is `Row` in PascalCase. This breaks the project's naming conventions and draws analyzer or style noise. The element names should be consistent, with report output unchanged.

Today the password-expiring report collects enabled user accounts from PagedSearch into a list of tuples typed as (DateTime sortKey, IReadOnlyList<string> Row). It then orders that list by sortKey and projects out Row before logging the count. The mismatch is purely cosmetic. Tuple element names are public-style members, so they should be PascalCase like Row. A camelCase name probably trips the naming rules the project enforces, and this cleanup likely goes together with dropping a blanket warning suppression elsewhere.

The fix is to rename the element to SortKey at the declaration and at its one use in the OrderBy lambda. I prefer this to adding a local suppression or converting to a small record type, because the tuple is local and short-lived and only the casing is at fault. Tuple names are compile-time only, so ordering and output stay the same, and no test needs to change. A test that checks the list is sorted ascending by SortKey would still pass.